Pressing the friend-battle challenge button sometimes throws a null reference when no friend is attached to the button. This happens both from the friend info popup and from the member list. Tapping the button in that state should do nothing instead of throwing, so the UI stays usable.

In FPI_ChallengeBtn, the click path has two places that dereference Friend. One is the branch where InfoPopup is open. The other is the member-list branch that runs after the skill slots are copied into MeUserInfo. Both call HEtcMng.I.BattleRequest.SendBattleFriendStart with Friend.index.ToString() and then assign Mng.I.MeUserInfo.BattleIndex = Friend.index. Neither checks Friend first. If the button is clicked before Friend is assigned, or after it is cleared, the handler throws a null reference partway through.

I am adding an early return right before each Friend use, rather than one guard at the top of the handler. That keeps any earlier work in each branch unchanged, such as the skill-slot copying in the member-list path, and bails out only before the request goes out. In the popup branch, returning early also means bCheck stays false.

A test should click in both contexts with Friend null and confirm that no exception is thrown and no battle request is sent. With Friend set, the request should still be sent and BattleIndex should still be updated.